The scoring getters in CScore all keep their result in a local simply called `b`. That includes the per-concept medal getters such as GetMediaTiempoEmpleado and GetMediaVecesVisto, plus GetMediaMerito and GetPuntuacionCondecoracioes. Someone reading or changing the scoring logic cannot tell from the name whether the value is a medal count, a weighted average or a decoration flag. The locals should have descriptive names that say what each holds. Every returned value must stay exactly the same, because these numbers drive end-of-mission scoring and decorations.

Each of these methods works the same way today. A `byte b = 0` is declared, optionally assigned once the matching Puntua* check passes, and then returned. In the per-concept getters the value comes from CalculaMedallas with a threshold table and a counter. The counters are m_uTicksTranscurridos, m_auDanosRec[0], the destroyed count plus m_iNumEnemigosAmordazados, knife kills plus gagged enemies, gagged enemies alone, and m_uNumVecesVisto. GetMediaObjetivosSecundariosConseguidos derives its value from the ratio of completed secondary objectives and raises zero to one. GetMediaMerito computes a weighted sum and divides it by CalculaPonderacionSumaConceptosPuntuan when that is non-zero. GetPuntuacionCondecoracioes sets its value to 1 when the decoration conditions hold. Nothing is broken. The issue is that one meaningless name covers three different kinds of value.

I want each name to match what the value means. In the seven per-concept getters the value is a medal count on the one-to-five scale, so `medallas` fits. The Spanish naming matches the surrounding identifiers such as CalculaMedallas and the m_auBaremo_* tables. In GetMediaMerito the value is the weighted average of those medal counts, so `media` fits better than reusing `medallas`. In GetPuntuacionCondecoracioes the value acts as a decoration score of 0 or 1, so `puntuacion` follows the method name. I could use `resultado` everywhere, but that would be nearly as uninformative as `b`. It would also blur the difference between a raw medal count and the averaged merit.

The code also suggests a bigger restructuring. Several getters could drop the local and return directly from each branch, the way the early returns in GetMediaObjetivosSecundariosConseguidos already do. I'm not doing that. Keeping the shape and changing only the name means each method can be checked against its old version at a glance, and nobody can accidentally change control flow in scoring code. GetMediaMerito still casts the sum to byte before the division check and casts again after dividing. The rename leaves those casts and their ordering alone.

The edge cases are the ones that already exist, and they must behave exactly as before. A concept the mission does not rate still yields 0. A missing world, intendencia or player info still yields 0 for secondary objectives. A computed zero still becomes 1 there. A zero total weight still returns the truncated unweighted sum. The branch that returns 255 when m_bHayAlgunBaremoMal is set keeps its current behaviour. GetMediaEscenariosVisitados sits between these methods, and I'm not touching it here. It probably uses the same pattern, so it still needs a look to keep the naming consistent.

Alongside this, the same kind of cleanup probably applies elsewhere. In CSupraInterfaz, generic locals like `text` and `cMsb2` are being renamed to things like `token`, `cMsbElementos` and `nombreElem`. Since these are all method-local names, no callers, serialisation in MiSav, or other files depend on them, and the public signatures stay the same.

A test should show that behaviour is unchanged rather than check anything new. For a fixed set of counters and thresholds, every GetMedia* getter and GetPuntuacionCondecoracioes should return the same byte as before. That should include unrated concepts returning 0 and the secondary-objective floor of 1. For GetMediaMerito it should cover a zero-weight mission returning the truncated sum, and the 255 result when a threshold is flagged bad.